When a player's saved metagame tutorial step lies past the last step, or the tutorial-progress lookup fails, the tutorial never reports itself as completed, so the metagame stays locked. Finishing the tutorial in those cases should mark it completed and unlock the metagame.

In the metagame tutorial controller, the progress-lookup callbacks pass an empty handler, error => { }, for their error cases. When the lookup fails, ResolveCompletedCheck is never called and nothing tells listeners the check is over. FinishTutorial turns off the tutorial objects, writes completion and records the analytics event. But it never sets CompletedTutorials or fires CompletedTutorialCheck. A saved step beyond the last stage probably goes through FinishTutorial, so the rest of the metagame waits on a signal that never comes and stays locked. I will set CompletedTutorials and fire CompletedTutorialCheck inside FinishTutorial itself. I prefer that to adding a special case in the path that resumes a stage, because every way of finishing then unlocks the metagame. Both error handlers will resolve the check as completed, so a failed lookup does not strand the player.

In the existing screen test I will add a restart after training with saved progress "4", which is a step past the last one. The test should then wait until Controller.CompletedTutorials is true and Battle.interactable is true, with a run limit of 120. I will also rename the test to mention the past-the-end case.